Our dialog window class has no hook into the close button in its own template. When a window template includes a close button, callers can't hide it for dialogs that must not be dismissed that way. Derived windows also can't run their own logic when the user clicks it. I want a way to show or hide that button, and a point where subclasses react to the click before the window closes.

Today the window class in NationalInstruments.Core only carries things like ShowModalTestMode, the close handler and the user state. It never looks at its template, so a button named "Part_CloseButton" is left to whatever the template itself does. My plan is to override OnApplyTemplate and look the part up with GetTemplateChild. I match it as a ButtonBase rather than Button so any button-like part works. I then set its visibility from a backing field and wire its Click handler. Clicking calls a protected virtual OnCloseButtonClick, then Close.

Two ordering cases need care. A caller may set ShowCloseButton before the template is applied, so the value goes into _showCloseButton, which defaults to true, and is read when the template arrives. A setter called afterwards updates the button directly. The template may also be applied more than once, so I unhook Click from the old button before fetching the new one. That keeps a stale button from closing the window twice. Templates without the part just get a null and nothing happens. A test should cover three things. Setting the flag to false before the template loads should collapse the button. Reapplying the template should wire exactly one handler. A click should run the override before the window closes.